The handler that refreshes the city main panel after an upgrade keeps that panel in a local named `uis`, which says nothing about what it holds. Give it a descriptive name, with no change in behaviour, in line with the other unclear local names being tidied across the codebase.

In this handler I fetch the `UI_CityMainLogic` panel for `FrameID.FRAME_CITYMAIN` into a variable called `uis`. If it is `Actived`, I call `RefreshRedSummon`. The name reads like a plural or a generic "UI set". A reader has to check the type to learn it is the city main panel. I am renaming it to `cityMain` and leaving the type, the `Actived` check and the call as they are. The local is method-scoped, so only its two uses in this block change.

I could also reuse a single lookup for the earlier `RefreshGunRedPoint` call, which fetches the same panel. That would alter code beyond the rename, though. Whether `GetPanel` has side effects needs a look first, so I am keeping this a pure rename. The compiler checks it, and there is no new behaviour for a test to cover. A build and a quick look at the city main red dots are enough.